When saving a playlist's items fails partway, the error is logged and false is returned, but the open transaction and its lock are left behind. Later saves can stall, and a failed commit still reports success. A failed save should leave nothing half-written, free the database for the next caller, and report its real result.

Today, both the bulk insert and the second write path catch an exception, trace `err.Data`, and return false. They never end the transaction that `SQLiteHelper` opened. Its `TX` stays alive and the mutex taken for the transaction is never released, so the next `BeginTransaction` on another thread probably blocks. The insert path also ignores `sql.Commit()` and returns true. I will return Commit's result instead. Commit already sets `TX` to null and releases the mutex when it fails. In each catch I will call a new `Rollback` on the helper, which disposes `TX` (undoing open work) and releases the mutex. I prefer this to closing the connection, which is what `Create` relies on when it rethrows. While here, the order-index update builds its PIN from `MediaFiles[index].mediaFile.PIN`. It should read `MediaFiles[index].PIN` directly, which is probably the item's own accessor.

`Rollback` calls `ReleaseMutex` unconditionally. I still need to check that `BeginTransaction` runs before anything in each try that can throw. Otherwise the catch would release a mutex this thread never acquired. Tests should cover three cases. An insert that throws midway should leave no rows and return false. A second save right after it should succeed rather than hang. A failing commit should make the insert return false.